When two workstations request the next invoice number from the same number range at the same moment, both can receive the same number. Each call must hand out a unique number, because duplicate invoice numbers are not acceptable in billing.

Today gFakturaNrKreis opens an EvdaTroEntities context. It reads the tblStammFakturaNrKreis row for the given Bereich and Titel, keeps intBereichNr, writes back the value plus one with SaveChanges, and returns the old value. Nothing stops two callers from reading the row before either one saves. When that happens, both return the same number and one increment is lost. The existing comment about saving before returning only covers calls that run one after another.

I plan to wrap the work in a transaction. Its first step is a no-op UPDATE on that row (intBereichNr = intBereichNr), which takes a write lock before the read. A second caller then blocks on that UPDATE until the first one commits, and afterwards it reads the incremented value. This keeps the existing read-increment-save shape. I rely on the lock being held until the commit, which probably depends on the database's default locking.

The test adds a fresh 'Zwei' range and fires 40 calls with two running in parallel. It asserts that all 40 returned numbers are distinct. The missing-range case still throws NullReferenceException.